The web test data that feeds the Theory for transaction methods covers ledger lookups, voucher deletion and HP deal lists. It does not cover the calls made by screen 028: cancel-cheque, bill adjustment and stock value update. Regressions in those paths could go unnoticed, so they need cases in the same data source.

The test class in Focus.Tests.Web yields object arrays. Each one holds a TransMethods member followed by that method's arguments, for example GetLedgerTransactions with "INV1", DeleteVouchers with 9, "SI1,SI2", 4, and GetHpDealsDetailsList with 12. These feed the Theory that follows. Screen 028 uses IsChequeNoInTransaction, GetAdjustedVouchersAgainstReference and SynchStockWithBranches, and none of them has an entry. The cheque check takes a cheque number and a bank. Bill adjustment takes a reference row. The stock sync takes a voucher.

I'll add one yield per method next to the existing ones, with a short comment tying them to 028. I'm not writing a separate test because the Theory already dispatches on the method and its arguments. The cheque number stays the string "000123" so the leading zeros aren't lost, which an integer would do. The bank id 15, row 31 and voucher 8 are plain ints. Still to check: that these argument counts and types match the signatures the Theory invokes, so each case reaches the method and doesn't fail on binding.